When a standard customer is saved, the "customer changed" notification goes out immediately, before the save has finished and even if it fails. Other screens then refresh against stale or unsaved data. The notification should go out only after the update has succeeded. Separately, a newly uploaded customer photo is recorded with the wrong path, and its URL field is left empty.

Right now the save command calls Update(), which is async void, and then immediately calls EventBus.Current.SendCustomerChanged. Update returns at its first await, so the event fires before UpdateStandardCustomerAsync completes. It also fires when the save throws. The existing comment already admits this. The fix is to send the event from inside Update, right after the awaited UpdateStandardCustomerAsync(dto) and before the loading dialog is hidden and the alert shown. That way a failure, which jumps past that point, never broadcasts a change.

I could make Update return a Task and await it in the command. That would change the command's shape, though, and moving the single call is the smaller step. I'm rewording the comment to match. A test should check that the event is raised exactly once on success and not at all when the service throws.

In the photo upload handling, RemotePhotoExtra currently sets PhotoPath from result.RelativePath. It should use result.PhotoKey, and PhotoUrl should get result.FullUrl alongside PhotoPathUrl. Whatever reads PhotoPath on the server side probably expects the key, so that consumer still needs a look.